The Code128 rendering test only loosely checks width: it asserts that the image is wider than a tenth of its height. That would pass even if the quiet-zone margin were ignored or applied wrongly. The test should pin down how the margin contributes to the rendered width.

The test renders the payload "ABC-123" as Code128 at module scale 1 and 2, each with margin 10. It asserts a height of 480 and that doubling the scale doubles the width. The remaining width check, one.Width > one.Height / 10, is only a sanity bound. It says nothing about whether the margin argument is honoured, so a renderer that dropped or mis-sized the quiet zone would still pass.

I'll add a bare render with margin 0 at scale 1 and assert that the margin-10 render is exactly bare.Width + 2 * 10 wide, meaning 10 modules on each side. This replaces the weak inequality rather than keeping both. The doubling assertion stays as it is. That still holds if the margin scales with the module size, so I'll probably check that the renderer treats the margin that way at scale 2. No production code changes for this.